The scenery builder test breaks now that the test park has fences, because fences are decos too. Looking up "the one non-preview deco" finds several and fails. The test should still check the placed object, ignore the fences, and keep its height and final-position checks.

Right now the test invokes the private buildObjects method on Builder through reflection and runs the engine loop for a few frames. It then calls Object.FindObjectsOfType<Deco>() and uses Single with the condition !deco.isPreview, and afterwards asserts the found object's type with Assert.IsType. The park's fences are Deco instances and are not previews, so that predicate probably matches more than one object. Single then throws before any assertion runs.

I'll move the type check into the predicate: pick the non-preview deco whose GetType() equals the expected type. Single still fails if that type shows up twice or not at all, so the separate IsType assertion isn't needed anymore. I'm matching the exact type rather than using an "is" check, because a fence type could derive from the tested type. Filtering fences out by their own class would tie the test to fence details. A short comment will say why the filter is there. The checks that the deco starts above 0.1 in height and ends up near (5.5, 0, 5.5) stay the same.